A delayed-action button stops responding for good if its panel is hidden while the click delay is still running: after it is shown again, clicks are ignored. It should work normally once re-enabled. The custom after-delay callback should also fire when the delay finishes.

Today ClickCorroutine sets pressed to true, waits for delay, then clears pressed and invokes AfterDelay. Unity stops coroutines when the object is disabled, so if the panel closes mid-wait the reset never runs. pressed stays true, and the button is dead after re-enable. OnDisable only removes the onClick listeners. Separately, customAfterDelay is probably an existing event that nothing invokes at the end of the delay, so it should fire right after AfterDelay.

I'll track whether the coroutine is in flight with an isWaitingDelay flag and clear both flags in OnDisable. I won't reset pressed unconditionally, because other code may probably set it, and I only want to undo what the interrupted coroutine left behind. An interrupted delay still skips AfterDelay, which seems right for a closed panel. The test should click the button, disable and re-enable it before the delay ends, click again, and check that the click count goes up.